The Velnefen forms that pick colours from the screen no longer build cleanly: several still hold half-removed GDI declarations and rely on a static import of the shared Gdi32 class. Each form should again expose CreateDC, DeleteDC and GetPixel as its own statics, so the project compiles and tests can drive the main window.

Right now ClipArtForm, like its sibling forms, gets CreateDC, DeleteDC and GetPixel only through the static import of RenleZa.Gdi32. In some siblings, such as GalateaForm and ClipArtPenForm, the old extern declarations were cut apart and left dangling parameter lists that cannot compile. Other code probably calls these functions through the form's name, for example ClipArtForm.GetPixel. The static import does not provide that, because the methods are not members of the form.

I will drop the static import and give each form three one-line public static methods that forward to Gdi32 with the same parameters and return types. This keeps a single native declaration in Gdi32 rather than restoring a DllImport in every form. It also keeps each form's public surface as callers expect. Where a fragment is left over, such as ClipArtPenForm's commented parameter list, I can wrap it into the forwarding method instead of deleting it. I must apply the same edit to every form that has the import, including WarholForm in PopArtLibrary. One form writes nint for pData, which is the same type as IntPtr. The new FormMainTests should confirm that the project builds and that opening, editing and saving an image keeps the expected corner colours.